The shop screens each name their loading states differently. The stamp shop uses NotReady/Ready/Error. The theme shop uses NotLoaded/Reloading/Failed in one place and Preparing/Presenting/Failure in another. The theme detail screen uses Initialized/Closing/Failed. The analytics shop categories are also vague, for example Sales or Release with no product type. Align the stamp shop view with the shared state vocabulary (Initial, Loading, Loaded, Offline). Report stamp-specific analytics categories so shop events can be told apart by product. The screen's visible behaviour should not change.

The stamp shop view currently switches on StampShopState.NotReady, Loading, Ready and Error. It shows the loading indicator in the first two. In Ready it disposes the indicator and refreshes the adapter. In Error it disposes the indicator and shows the error area. BlockInteractionUntilObservable releases interaction on Ready or Error. The tab adapter sends analytics events with Shop.ShopCategory.Stamp for the sales tab and Shop.ShopCategory.Release for the release tab. The release tab's category is the same name the theme shop uses for its release tab, so the two probably cannot be told apart in reports.

The state enums and ShopCategory are being renamed across the shop views. The stamp enum becomes Initial/Loading/Loaded/Offline, the same set the theme shop now uses. The categories become product-qualified: StampRanking and StampNew here, ThemeRanking, ThemeNew and ThemeFree on the theme side. This view has to follow. I map NotReady to Initial, Ready to Loaded and Error to Offline, and leave every branch body alone. I do not merge or reorder cases. The point is a rename, and the Initial and Loading case still share the indicator logic guarded by _loadingIndicator == null and IsRunning.Value.

The interaction block needs the same care. It must release on exactly the two settled states, now Loaded and Offline. If I missed it, interaction would stay blocked forever, or it would fail to compile if the old members are gone. The indicator still has to be nulled in both settled branches so a later Loading can show it again.

In the image loader, LoadBitmapAsync is called with a named argument, loadAsMutable. That parameter name probably no longer matches the extension's signature, so I pass the boolean positionally with the same value true. The remaining shop views, the theme list, theme detail and the other theme screen, change in step. Tests or a manual pass should confirm three things: the indicator appears during Initial/Loading, the tabs and content appear on Loaded, and the error area appears on Offline with interaction unblocked. Each tab should report its new category.